The print-template editing test covers field widths and the title, but never edits the page's own size. Extend it so that changing the page width in the property list ends up in the saved template, alongside the page height.

The test opens PrintTemplateWindow for a sendbill template and loads template 5. It then shows the content, renames the title to Send B, and saves. After that it asserts on the dict_print_field_get request, the order_no field, a field width of 50 and temp_id 5. Nothing in it touches the page-level properties, so if editing the page width in #prop_list failed to reach the saved JSON, this test would not catch it.

I'll add one step before the title edit. It sets the value cell (second td) of the fifth row of #prop_list to 120, which I take to be the page width row, and I'll note that in a short comment. Then I'll assert that the escaped save payload holds width "120" directly followed by height "150". That pins down two things: the edited width is serialized as a string, and the height stays at what is probably its value from Template5. The row index is fragile if the property order changes, and it differs from how the other selectors in this test address elements.